When the beamforming mic expander command payload is built, a serial number shorter than 32 characters moves the disable flag away from offset 32. The parser reads the flag there, so short serials give a wrong flag. The serial field should always take its full fixed width.

GetEPACommandPayload appends TIMP014Beamforming_MicEXP_EXP_SN to the payload as it is, with no padding, and then appends TIMP014Beamforming_MicEXP_EXP_DISABLE through C1Packet.ConvertNumberToString. The existing comment says SetEPACommandPayload expects the flag at offset 32. So any serial shorter than 32 characters shifts the flag left, and reading the payload back picks up the wrong bytes. The fix is to pad the serial up to TIMP014Beamforming_MicEXP_EXP_SN_MaxParameterSize with NUL characters using PadRight. NUL is probably what the parser trims or ignores, though I should check that SetEPACommandPayload strips trailing NULs rather than keeping them in the serial.

PadRight does not truncate. A serial longer than the max size would still push the flag, so that case probably needs a separate guard. A test should round-trip a short serial and an empty serial through Get and Set, and check that the flag value comes back unchanged.